When several Vuforia targets are tracked at once, every tracked target makes this object fire its call, and always with its own root target's names. The result is duplicate or misleading reports. This object should report only when its own trackable is TRACKED.

Right now the method asks the StateManager for all trackable behaviours and loops over them. For every tb whose CurrentStatus string equals "TRACKED" it makes a call. The existing comment says the names sent come from this object's root target, not from tb. So if three targets are tracked, this object reports three times with the same names, even when its own target isn't tracked at all. The filter is too broad: this behaviour ought to care only about mTrackableBehaviour.

The smallest fix is to add tb == mTrackableBehaviour to the condition. The rest of the body, which reads tb.TrackableName and so on, then stays as it is. Iterating only to find one item is wasteful, and checking mTrackableBehaviour directly would be cleaner. I'll keep the loop for now, though, to limit the scope. If mTrackableBehaviour is null, nothing matches and no call is made, which is reasonable. The string comparison still excludes DETECTED and EXTENDED_TRACKED, and that stays unchanged. A test should set up two tracked trackables and confirm exactly one call, only when the owning target is TRACKED.